The field manager's factory that every business object calls to build its field list is named as if it always makes something new. What callers actually want from it is the field description for a given table column, and the current name makes that hard to see when reading these field setup routines. Each business object's field list should be built through a name that says it returns field information, and every caller should be updated so nothing still uses the old wording. Column names, types, flags and order must stay exactly as they are.

Today each business object's field setup routine creates a fresh List<FieldInfo> in FieldCollection and fills it with one call per column to GARRERIAMain.FieldManager.Create. Each call passes TableName, the column name, a System.Data.DbType and a flag passed through Convert.ToBoolean from PRIMARYKEY, UNIQUE or REQUIRED. In this class that is ID, TABLE_ID, TRANS, FIELD_ID, FIELD and FORMULA, where FORMULA is declared as StringFixedLength. The same pattern runs through the other business classes: the dictionary one, the one that calls CalculateWidthOfFields right after building its list, the menu one, and others. The trouble is only the name. "Create" suggests construction, while the call sites just want the FieldInfo for a column, so I want the method to be named GetFieldInfo.

I could keep Create as a thin forwarding alias so that untouched callers still compile. I'd rather rename it outright and update every call site, because a leftover alias keeps both words in use and the confusion stays. That means touching every business class that builds a FieldCollection, plus the definition on the field manager itself. Some of that I still need to check across the whole project. A search for any remaining FieldManager.Create use has to come back empty, and I should probably also check for anything that looks the method up by name as a string.

The rename must not change behaviour. Every argument stays the same: table name, column name, DbType (including StringFixedLength for FORMULA) and the Convert.ToBoolean flag, in the same order. The surrounding code, such as the CalculateWidthOfFields call, stays where it is. A useful test builds the field list for a few business objects and checks the count, column order, types and key, unique and required flags. It should match what those objects produced before.